The catalog-export code in ExportXerCatalogVM uses names that mislead readers. `isBaseDirActuallyDir`, `relativePaths`, `xerDirectoryDirectory`, `getSortedList` and `getProcessXerDirsWork` don't say what the values hold or what the methods do. Rename them to describe their roles so the export path is easier to follow and maintain. Behavior must not change.

In the loop before exportWorkbook, the flag `isBaseDirActuallyDir` turns true as soon as any XER file's path is longer than `xerDirectory` plus one separator, its bare file name and extension. It also turns true when `GetFileNameWithoutExtension` throws. So the flag really means "some file lies in a subfolder." The array `relativePaths` holds bare file names, except that on an exception the full path is stored. `xerDirectoryDirectory` is the base directory the relative names are computed against. I'll call these `hasSubfolderFiles`, `fileNames` and `baseDirectory`, and update the doc comment on exportWorkbook to match.

On the caller side, `getSortedList` scans XER files to build the milestones table, so I'll call it `scanMilestones`. `getProcessXerDirsWork` writes the catalog workbook, so I'll call it `writeCatalog`. The Task.Run call sites need updating to the new names. While I'm there, I'll inline the temporary `provider` in the search-provider getter.

This is rename-only. Parameter order and types stay as they are, and so does the name-selection expression inside exportWorkbook. Existing export tests should keep passing unchanged. The naming rule is worth pinning down in a test: names are relative paths when a subfolder file is present, and bare names otherwise.